The property grid always shows every category of the selected object. For settings like the price style, which holds separate Renko and Line Break groups, a caller cannot show just one of those groups in a given place. The grid should be able to show one chosen category and hide the rest, and still show every category when none is chosen.

Today the grid's refresh clears the rows and, when SelectedObject is not null, adds the result of BuildRows(SelectedObject). BuildRows goes through every item from PropertyItems.Collect and starts a new table each time the category changes. Nothing filters by category. I also want the price style settings to expose MPDSettings and SSLSettings as aggregate objects with their own categories, so a caller could point the grid at one of them. I'll add a settable VisibleCategory string. The doc comment will ask callers to set it before SelectedObject, since the rows are built from that. The top-level build will then filter the collected items to that category, and a null or empty value will keep every item.

I'm leaving the existing one-argument BuildRows in place and having it call the new overload with null. It is probably still used for nested or aggregate rows, and those should not be filtered by the outer category. The match is an exact string compare on Category. A test should pin down three things: an empty value shows every group, a set value shows only the matching group's rows, and a category name that matches nothing produces an empty panel.